When a player prestiges, or when progress is reset, the level-up notification fires while the prestige rank still holds its old value. Listeners then see a level and prestige pair that never really exists. They should see the new, consistent rank instead.

Writing PlayerLevel probably raises OnLevelUp, and the old ResetLevel comment says that handler sees the prestige rank as it stands at that moment. On a prestige step the code sets PlayerLevel to 1 before incrementing PrestigeLevel. Listeners therefore get level 1 with the old prestige, which reads as a large drop in total level. ResetLevel has the same problem: it writes level 1 while PrestigeLevel still holds the old rank. Anything that reports level and prestige together gets the mismatched pair. The new backend update call, which sends both values, is probably one such reporter.

The fix is to write PrestigeLevel first and PlayerLevel last in both places, so the notification fires after the state is consistent. I prefer this to making handlers defer their reads. If the PrestigeLevel setter raises events of its own, that still needs a look. CurrentXp is still written after the level in ResetLevel. I also update the doc comment. A test should pin down two cases. After crossing MaxPlayerLevel, the level-up handler should observe the incremented prestige and level 1. After ResetLevel, it should observe prestige 0 and level 1.